Filling a job page's photo elements with the pictures the database assigns currently swaps each photo place for a different kind of element, a plain bitmap. The place stops being a photo place and loses everything the copy does not carry over, such as frame settings. Assigned pictures should appear in the photo places themselves, so each place keeps all its settings and still shows the job's picture.

Today ReadActions loads the order-to-filename table from DBJobPicture for the job folder, which is the parent of picturesFolder. It then walks file.Elements by index. For each PicInstance whose Order has an entry, it builds a new BmpInstance. It copies only position, size, Rotate, Order, EditType and Opacity, points Path at the file in picturesFolder, and puts the bitmap in the element's slot. Anything else a PicInstance holds, for instance FrameBorder, is dropped. Code that looks for PicInstance to find photo places no longer sees that element. Keeping a hand-written copy list in step with PicInstance is fragile anyway.

The fix is for PicInstance to carry its own picture, a Picture string that is empty when it means the customer's photo. ReadActions then only sets that value on the existing element. It no longer needs to replace the element, so a foreach over file.Elements is enough. Elements with no database entry, and elements that are not PicInstance, stay as they are. The background builder that makes BmpInstance for multiple backgrounds should switch to PicInstance.Picture too, and the existing test should read Picture. Renderers and serializers that handle BmpInstance.Path probably need a look so they draw and save a PicInstance with a non-empty Picture. A test should check that after ReadActions the element is still the same PicInstance, keeps its FrameBorder, and has Picture set to the combined path.